The notification pop-up controller is hard to read and maintain. Its taskbar-positioning code uses placeholder names such as `intPtr`, `rECT`, `num` and `num2`. A boolean property routes a simple answer through a temporary `result` variable. One public method, `previousMessage`, is lower-case, unlike normal C# naming. I want the code cleaned up so intent is clear from the names alone and the public method follows convention. Pop-up placement, the action check and message navigation must behave exactly as they do today, because this is a readability pass and not a behaviour change.

The controller does three things here. A boolean property reports whether the current notice has an action: it is true only when notifications exist and the entry at `curIndex` has a non-empty `AppPath`. `previousMessage` marks the current notice read and steps back. The positioning block finds the `Shell_TrayWnd` window and reads its rectangle. If the taskbar is wider than tall, it sits at the top or bottom, chosen by whether `top <= 0`. Otherwise it sits at the left or right, chosen by whether `left <= 0`. The popup's `Edge` and `Location` are set to match. All of this is correct. The only problem is that names like `num`/`num2` hide that they are the taskbar's width and height, and the property's `result` variable and trailing else add noise.

I'll rename to `taskbar`, `taskbarRect`, `taskbarWidth` and `taskbarHeight`, and have the property return directly from each branch. I'll also drop the `default(RECT)` initialiser, since an out parameter is always written by the callee and the prior value can never be observed. `Screen.GetWorkingArea` is still called with `default(Rectangle)`, so the screen it resolves to is unchanged. The comparisons `taskbarWidth > taskbarHeight`, `top <= 0` and `left <= 0` stay exactly as they are. I'm not tempted to rework the logic, for example by querying the taskbar through other shell APIs, because the goal is zero behaviour change.

Renaming `previousMessage` to `PreviousMessage` is the only change that reaches outside this file. The pop-up view's `previousArrow_Click` handler calls it and must be updated in the same pass. I still need to search the project for any other callers, since a missed one would break the build. The other methods in the class, such as `setRead`, keep their lower-case names for now. The same cleanup is worth doing in the related view and helper files: a literal `128` or a throwaway `flag` variable for `WS_EX_TOOLWINDOW`, redundant locals in `SingleInstance`, and a brush named `noel`. That keeps the pass consistent across the project.

A test should pin down the positioning arithmetic so the renames provably change nothing. Take a 1920x1080 working area, a taskbar rectangle of (0,1040)-(1920,1080) and a 300x150 popup. That should give x 1620, y 890 and `ABE_BOTTOM`. Top, left and right taskbar cases should be covered the same way. The action property should return false with an empty list, false for an empty `AppPath`, and true otherwise.